Swipes on the play area are sometimes lost, so the player does not move. The game reads input during its fixed steps, but the swipe is cleared at the end of the same frame it arrives in, before any fixed step can see it. Every swipe should be acted on exactly once.

OnPointerUp sets the static SwipePlate.swipe, and LateUpdate sets it back to NONE every frame. That was fine while input was read in the frame's own update. The input check now probably runs in a fixed step, though, and pointer events arrive in Update, after that frame's fixed steps. So a swipe set in Update is cleared in the same frame's LateUpdate and no fixed step ever sees it. I will add a stepped flag. OnPointerUp sets it to false, FixedUpdate sets it to true, and LateUpdate clears the swipe only when stepped is true. A swipe then lasts until a fixed step has run after it, even across frames that run no fixed step at all.

The tradeoff is that the swipe stays visible for a while longer, so the test host has to know about it. Busy() must treat a pending swipe as busy. The simulated pointer down and up should also go through the engine's pointer-event queue instead of being called directly, so they arrive at the same point in the frame as real input. A test should check two things. A swipe made in Update must be seen by the next fixed step. After that step it must be cleared, so it does not repeat.